On machines whose regional settings use a comma as the decimal separator, such as Russian, a bundle's RequiredRAM value like "1.5" is misread or fails to load. The installer should read the same RAM requirement from the bundle whatever culture the user runs under.

The UxSelectableItem constructor reads the RequiredRAM attribute with a plain double.Parse, and that uses the current culture. Under ru-RU the decimal separator is a comma, so "1.5" probably throws a FormatException or parses wrongly. The attribute comes from bundle XML that is written once, with a dot. Parsing it against the machine's locale is therefore the wrong model. The fix is to parse with CultureInfo.InvariantCulture, which the XML format implies. I considered normalising the string by swapping separators, but that is brittle. Changing the authoring format would push the problem onto bundle authors.

The test sets CurrentCulture to ru-RU, builds an item from inline XML with RequiredRAM='1.5', and asserts that RequiredRAMSize equals 1.5. It restores the prior culture in a finally block so other tests are not affected. Other numeric attributes, such as the disk-size path, probably deserve the same check.